The escape menu has a Map button, but there is no full-map page behind it. Clicking the minimap in play also leads nowhere useful. Players should be able to open a large map from the minimap or from the menu's Map button. It should centre on the player and be movable with keys, mouse or pad. It should also offer the map's shop for health and nitro. The HUD minimap must keep working as before.

EscPages registers a page for escape-menu buttons such as garage, guns, player and settings. There is none for buttonMap. On the menu side, the start logic calls buttonMap.MakeActive(false) when needShowMap is set, and onlineButton is handled the same way. That probably never opened anything. needShowMap is also private, so MiniMap_Render can only call Nuligine.me.Esc(false) and has no way to ask the menu to land on the map.

I will build the map view that the HUD builds for its minimap: a "Render" with an Image, the MiniMap_Render, its RawImage, a camera child, and the player and arrow markers. I will move that block out of the HUD setup into an internal Hud.MapRender(parent) and call it from both places. Copying it would let the two drift apart. The new Map page holds a 1000×600 EscMapRender object that calls MapRender and then adds EscMapRender for panning and zoom. It also holds a MiniMapShop with Live and Azot buttons wired to DoLive and DoAzot.

needShowMap becomes internal. The click handler then sets MenuEsc.OpenIt().needShowMap = true, and both flags call MakeActive(true). The HUD minimap needs a quick check that it still builds the same through the helper.

A test should cover this path. It waits for the minimap to show, clicks Render, and checks that the camera x matches the player. Holding W should raise z by more than 10. After Back the map should be hidden, and Map should open it again, with no errors along the way.